The scene setup names every child object it builds for a GameObject field after the field itself. Code that tells the tap menu's buttons apart by object name, such as "ConfirmButton", never sees those names. Tests therefore cannot press the real buttons of ConfirmReplacePanel. The built scene should give those buttons the names the game expects.

Today, for each GameObject field, the setup creates a holder object named after the field, parents it to the component, and then creates a child that also carries the field's name. For ConfirmReplacePanel that gives children named "confirm", "cancel", and so on. ConfirmReplace probably decides what a press does from its object's name, expecting "ConfirmButton", "DeleteButton", "BackToStockButton" and the like. So the tests work around it: they grab some ConfirmReplace part and rename it before calling MouseUp. That bypasses the panel the scene actually holds.

I'll add a small map keyed by type name plus field name, next to the existing FieldComponents-style tables, and use it only for the child's name. The holder keeps the field name, and any field missing from the map keeps today's naming. A plain lookup with a fallback seems simpler than a naming rule like "field + Button", because it only touches objects the code really tells apart by name. The test helper then changes to find the one ConfirmReplace under ConfirmReplacePanel.Instance named button + "Button" and press it. Tests should pin down that each of the five buttons resolves to exactly one object and behaves correctly.